The stroke-processing helpers carry cryptic names: two unrelated overloads both called dx, plus ee and er. This makes ProcessInput and the pending-command logic hard to read and easy to misuse. Each helper should be named for what it does, with behaviour unchanged.

Today `dx` is overloaded for two unrelated jobs. One version does a binary search of `dizionario` with `comparatore`, setting found, command, semantic, bInz and the index through out parameters. The other returns the last n characters of a string. In ProcessInput, both appear a few lines apart. One call is a dictionary lookup of the candidate, and another is `dx(text, num)`, which computes the unmatched tail. A reader has to count arguments to tell them apart. `ee` clears `pendingPhrases` and notifies the listener to end output, and `er` reports a stroke that is not in the dictionary. Their names say nothing.

I'm renaming them `LookUp`, `Right`, `EndOutput` and `ReportError`. Splitting the overload by purpose matters more than any other choice here. Keeping a shared name with clearer parameters would leave the ambiguity at call sites. Signatures and bodies stay identical, so behaviour cannot change. Every caller has to be updated, including the doc comments in ProcessInput that mention dx and er. The `dx(pendingCommand, ...)` call near the marker handling needs updating too. I still need to check the other callers of `ee`. No new test is needed beyond the existing suite compiling and passing.